The secret plumbing test checks the secret-store key by comparing it to the raw text of the key file. That ties the test to the on-disk format rather than to how the project reads the key back. The test should confirm that the key round-trips through the supported read path, and it should keep checking the file's owner-only permissions.

Right now the test calls EnsureSecretStoreKey on the sandbox data dir and asserts that the result equals File.ReadAllText on the key file under "keys". That only holds if the file contains exactly the key string. Any change to how the key is stored breaks the test even when reading still works, for example a trailing newline or trimming on read. The property that matters is that the value returned by EnsureSecretStoreKey is the value OpenClawMcpBridgeConfig.ReadSecretStoreKey gives back. So I'll compare against ReadSecretStoreKey(sandbox.DataDir), just as the bridge secret is already checked through ReadMcpBridgeSecret.

I'll still build keyFile, because the UnixFileMode assertion (UserRead | UserWrite) depends on it and stays unchanged. These tests change process-wide state such as NORVANO_DATA_DIR and HOME through the sandbox. So test parallelization is disabled at the assembly level, which keeps another class from redirecting the data dir while this one runs.